Opening a database and just clicking through circuits and tabs marks it as changed, even when the user edits nothing. Closing or starting a new file then asks to save changes that do not exist. Worse, if the user answers Yes and then cancels the Save As dialog, the action still goes ahead and real edits can be lost. Browsing should leave the database clean. The save prompt should only appear when something really changed. A Yes that ends up saving nothing should stop the close or new action, so the user's edits are kept.

The circuit class guards each editable field behind a property setter. Most setters set Constants.CurrentCircuit = this, round doubles with Math.Round(value, 2), check the result against limits from Constants or fixed bounds such as 10 to 200 or 0 to 999, then store the value and set DataChanged = true. The plain boolean HighTemperatureCutoutEnabled simply stores the value and flags the change. None of them asks whether the incoming value differs from what is already stored. Writing back the value a field already holds therefore counts as an edit.

That is the cause of the false dirty state. The form probably validates its text boxes when focus moves, when the selected circuit changes and when the tab changes, and pushes each box's value back into the matching property. Since the boxes show the stored values, those writes are no-ops in meaning but not in effect. After a few clicks DataChanged is true, and closing or choosing New asks to save.

I could stop this in the form by comparing before assigning, but there are many boxes and handlers, and any future caller would hit the same trap. The setter is the one place every write passes through, so I'll add an early return at the top of each guarded setter when the value equals the backing field. That covers MaintainTemperature, EconomyTemperature, Deadband, the alarm and cutout values, TemperatureAlarmFilter, the ground-fault values, the HWAT, PASC, FLHT and RGSM fields, and both RFGT range values. I compare the raw incoming value with the stored one rather than the rounded value. An exact match is the clear no-op case. A value that differs only below two decimals still goes through the normal path as before.

Some side effects of returning early need checking. Constants.CurrentCircuit is no longer set on that path. The comment on MaintainTemperature says it only has to point at this circuit before a limit is read, and no limit is read when we return, so that seems fine. A stored value that is out of range, which can happen for the RFGT range values when _IgnoreErrors let a default through, now returns quietly when written back unchanged. Before, it went to the range check again. That still needs a look, but re-submitting an unchanged value should not raise a fresh complaint. Real edits behave exactly as before.

The save prompt has a separate problem. SaveChangesPrompt returns Yes after calling SaveFile, even if the user cancelled Save As and nothing was written, so tspNew_Click and similar callers carry on and drop the edits. After SaveFile I'll check whether DataChanged is still set, and if so turn the result into Cancel. Callers already stop on Cancel. The comments in the prompt and in tspNew_Click should then say that a Yes which saved nothing aborts the action.

For tests, I want one that opens the sample, calls ResetDataChanged, selects circuit 1-1, runs ValidateChildren, switches tabControl to tpgTempValues, validates again, selects 1-3, validates once more, and asserts DataChanged is false. That exercises the round trip through several setters and tabs. A test of the prompt path, Yes followed by a cancelled Save As leaving the file open with edits kept, would also be worth having if the dialog can be driven in tests.